On the instructions screen of both the full and Lite Android builds, the page image is painted over the next/previous arrows wherever they overlap, so the arrow near the bottom of the page is hidden. The arrows and title should stay visible on top of the page image, and tests should catch it if they get buried again.

The instructions screens draw everything in one SpriteBatch with default sorting. The buttons go in first and the page image comes after them, so the image covers the arrows. In the full build the title is drawn after the image, so it survives, but the arrows do not. The fix is to draw the page image first in both builds. Then the buttons and the title go on top. Changing the sort mode or layer depths would also work, but that puts ordering rules into a plain Begin() call for no real benefit.

Tests currently only check state and screens, not what ends up on screen. So in the test driver I'm adding a way to read one pixel. It runs Draw through the reflected DrawMethod with the current total time, reads the back buffer with GetBackBufferData, and skips presenting. The tests then check that the pixel at (448, 453), where the next arrow sits, is the arrow's colour, (40, 150, 60), in both builds.